The assessment progress state keeps its reference to the main form in a field called `gvw`, and the GPO scan helpers, per-server scan scope, CA lookup and progress-bar code all reach the form's controls through that name. Nobody can tell from `gvw` what it points to, which makes the threaded progress code harder to read and review. A few neighbouring helper classes and methods have similarly cryptic names. I want these references to say what they are, so the field reads as the owning form. Behaviour must stay exactly the same.

Right now `AssessmentProgressState` has a public field `gvw` of type `MainForm`. Every piece of the assessment pipeline that touches the UI goes through it. The run scope's `_ui` property returns it. `ResetProgressUi` clears the progress bar, status labels, spinner timer and overlay through it. `ResetProgressUiWhenDone` checks `IsDisposed` on it and then calls `Invoke`. The GPO scan state classes set `_lblGpoStatus` and `_pbGpoProgress` through long chains ending in `progressState.gvw`, and so do the worker pool and the cached and final progress classes, while the per-server phase reporter sets `_lblOvStatus` through the same kind of chain. The progress state also uses it itself, in `LoadCaHealth`, `AdvanceProgress` and the heartbeat tick. The name carries no meaning, and readers have to trace assignments to learn that it is simply the form that owns the run.

The fix is a pure rename of the field to `owner`, with every use updated. I considered wrapping the controls in small accessor methods on the progress state, so callers wouldn't need to go through `owner._lblGpoStatus` at all. That would change the shape of these classes and risk changing which thread touches a control. For example, `ReadGpoFromLocalCache` and `SysvolWorker` capture `done` and `tot` before a `BeginInvoke`, and `AdvanceProgress` uses a blocking `Invoke` when `InvokeRequired`. Moving code around could disturb that ordering, and a rename cannot. The `_ui` alias property in `AssessmentRunScope` stays; it just forwards to the renamed field.

In the same pass I rename some neighbouring nested classes and members whose names are equally opaque. `te` becomes `ServerCheckScope`, with the fields that hold it (`hbq`, `hbz`) renamed to `serverCheck`. `tq` becomes `GpoFirewallRuleScope` with `PortNotAllowedByGpo` and `PortAllowedByGpo`, `tu` becomes `DomainAdminLookup` with `IsDomainAdmin`, and `ty` becomes `ScheduledTaskQuery`. The click handlers become `Btn_Click`, `Lbl_Click` and `LblRole_Click`. The handler registrations and any lambdas that call these members will need updating too. `ScheduledTaskQuery.hca` keeps its name for now; I'm not confident enough about its callers to rename it in this pass.

Edge cases are few because nothing semantic moves. The disposed-form guard in `ResetProgressUiWhenDone` must keep checking the same object it invokes on. The clamp `Math.Min(done, _pbGpoProgress.Maximum)` must keep reading `Maximum` from the same bar it sets. The lazy `resetProgressUiAction ??= ResetProgressUi` caching is untouched. In the GPO cache branch, the session cache is still checked first via `_gpoCacheSession?.Count > 0`, and only then `LoadGpoCache(out _, 30)`.

Since `gvw` is public on a nested class, the compiler will flag every remaining use once the field is renamed. I'll rely on that rather than a text search, and still need to look over the other partial files of `MainForm` that build the progress state. The object initializer that assigns the form into `gvw` is the one place that will need updating. Reflection or string-based lookups of the field name are unlikely but worth a quick search.

Tests should pin down behaviour, not names. A run against a cached GPO list should still show "GPO scan: using cached list (N GPOs)…" and drive the bar to its maximum. Worker-driven updates should never set the progress bar above `Maximum`. When progress updates are disabled, the heartbeat tick should still finish with "Assessment complete." and the spinner text "Complete ✔". Closing the form before the task completes should not throw from `ResetProgressUiWhenDone`.